The console driver that plays the game does not behave like a phone. When a session ends, with "quit" or when input simply runs out, the game is never told the player left, so state that a real device would save on leaving, such as the chips on the table, is lost. Taps also reach buttons hidden behind an open panel, so a player can bet on the table while the chips list covers it. Buttons that react to being pressed and released never see either. Scripted sessions and tests need to match what players actually get.

At present, "quit" in GameConsole only sets Quit, so the loop stops without telling the game anything. On a phone, leaving the game sends an application pause, and the game probably saves there, including savedCurrentChipsCount for chips still on the table. Because the console never sends that pause, a session that ends mid-bet loses those chips. I will route "quit" through one routine that sends Engine.ApplicationPause(true) and then sets Quit. The entry loop also has to call it when input runs out without a "quit", so every kind of ending behaves the same.

Tapping has two gaps. Reachable only checks that the target is active in the hierarchy and, if it is a Button, interactable. An overlay such as the shade behind the chips list does not block taps on whatever lies under it, so "tap 17" places a bet the player could not really make. The scene builder will record overlays in order from bottom to top, each with the objects it lets taps through to. Reachable will take the top overlay that is currently shown and allow a tap only if the target is, or sits under, one of that overlay's pass-through roots. I check this by walking parent transforms. If no overlay is shown, LastOrDefault gives a default tuple whose overlay is null, and nothing extra is blocked. Only the topmost shown overlay counts, which matches how a real screen stacks them.

The other gap is that Tap calls button.click() directly. The spin button's light is driven by press and release, not by the click, so it never lights. For buttons registered with a press/release trigger, the first frame will carry the touch plus the press, and the next frame the release and then the click. That matches a finger going down and lifting before onClick fires. Buttons without a trigger keep the single frame with touch and click. I decide whether a trigger exists before queuing the frames, so both frames agree on it.

Sliders should follow the same rule. Slide and Show currently check only activeInHierarchy for a slider. Both will use Reachable, so a slider under an overlay is neither listed nor movable. Show's tap list probably goes through the same reachability check, which is worth confirming so that "show" never offers something that cannot be tapped.

Play.CanTap in the test harness copies the old reachability logic, and it will drift from the console as soon as overlays exist. I will add a public CanTap on GameConsole and make the harness delegate to it, so tests and the console share one rule. SceneBuilder needs the two new registries, cleared with the others when a scene is built. The scenes must register the spin button's trigger and the overlays with their pass-through objects. Those registrations still need a careful look against the real layouts, because a wrong inside list would block legitimate taps.

Tests should pin down three things. First, "tap 17", "wait 1", "quit" leaves savedCurrentChipsCount at 1 in the saved data, and re-entering the game restores a bet of 10 with no errors. Second, with the chips list open, "tap 17" leaves the bet at 0 while the shade still closes the list. Third, ending input without "quit" should also send the pause. A check that the spin light actually shows during the pressed frame would be worth adding as well.